The stroke-playback code that removes previously added marker strokes from the ink overlay uses a vague local name, `Val`, for the index where those strokes begin. I want it renamed to say what it holds, so the deletion loop reads clearly and behaves exactly as it does now.

When `AddedStrokesCount` is non-zero, the code subtracts it from `oInkOverlay.Ink.Strokes.Count` to get the index of the first added stroke. If that index is zero or more, it walks backwards from the last stroke down to and including that index, deleting each stroke. Going from the end keeps the remaining indices valid. The local holding that start index is called `Val`. That says nothing about its meaning, so a reader has to work out that the comparison `a >= Val` marks the lower bound of the strokes being removed.

I'm renaming it `FirstMarkerIndex` and changing nothing else. The subtraction, the `>= 0` guard and the inclusive loop bound stay the same. This matches the other renames of vague locals such as `temp`, `s`, `sarr` and `pn` elsewhere in the project. Nothing outside this method refers to the local, so no other code needs updating. Since behavior is unchanged, existing playback behavior is what a test should pin down. With N strokes and K added, exactly the last K should be deleted. When K exceeds N, nothing should be deleted.